The target-language enum is moving to short names, JS and PHP, to match how the rest of the generator code now refers to those targets. This system-type setup file still uses the old Javascript and Php members, so it stops compiling once the rename lands. It needs to follow the new names without changing what it registers, returns or prints. It should also drop imports it no longer uses.

This file refers to the JavaScript and PHP targets in three places. It registers the RefOutArgWrapper service class for the JavaScript target. It picks the ref/out wrapper type per language, returning RefOutArgClassWrapperJS for JavaScript. And OutHtmlInfo builds the list of targets for the HTML info output. All three use TargetLang.Javascript or TargetLang.Php. The newer code, such as SysMember.GenerateOwner and the OperatorReturn generators, already compares against TargetLang.JS and TargetLang.PHP, so the enum itself is probably being renamed elsewhere. I could keep the old names as aliases in the enum instead, but two spellings for one target would make comparisons harder to read and grep. Renaming the uses here is cleaner.

The rename has to keep behaviour identical. The wrapper is still named "RefOutArgWrapper" and still marked IsServiceClass. The Python, Java and JS branches of the wrapper lookup still return the same wrapper types. The HTML target list keeps its order: Java, Python, PHP, JS, Rust. The using lines for VelraVex.Expr and VelraVex.Syst.Cs appear unneeded here, so I drop them. I should still confirm the file builds without them, and I should grep the remaining files for any leftover Javascript or Php references. A test should check that asking for the ref/out wrapper type for the JS target still gives the JS wrapper class. It should also check that the HTML info output still lists all five targets.